The full-screen node property dialog is still named as if it only edits font size. The field holding its root is called `fontSizeDialog`, and the method that closes it and records an undo step is called `SubmitFontSizeDialog`. By now the dialog edits many properties of a node: values, colours, arrays, keyboard settings and more. The old names mislead anyone reading the dialog code, the texture editor, layout handling or the tests. Rename the dialog and its submit method so they describe what they really are. Behaviour should stay exactly the same, and the real font-size controls should keep their names.

Today `SetupPropertyDialogUI` builds a full-screen panel that the GameObject hierarchy already calls "PropertyDialog". It stores the panel in a field named `fontSizeDialog`. `ShowPropertyDialog` returns early when that field is null, activates it, fills the controls, and resets the first `ScrollRect` beneath it to the top. The close button calls `SubmitFontSizeDialog`. That method records the undo snapshot, hides the dialog, and hides the colour palette. So the runtime object name, the method names around it and the doc comment on `ApplyPropertyEdit` all speak of a property dialog, while the field and the submit method still say font size. The mismatch is only in naming, but it misleads readers because real font-size controls sit right next to it: `fontSizeSlider` and `fontSizeLabel`.

The fix is a rename: `fontSizeDialog` becomes `propertyDialog`, and `SubmitFontSizeDialog` becomes `SubmitPropertyDialog`. I considered keeping the old method as a thin forwarder for compatibility. Callers that bind by name, such as a serialized button event in a scene or prefab, would break silently on a rename. Here, though, the close button is wired in code through `CreatePropertyButton`, so the method group follows the rename at compile time. I still need to search the scenes and prefabs for any persistent listener that names `SubmitFontSizeDialog`. If I find none, a forwarder only keeps the misleading name alive. I also leave `fontSizeSlider` and `fontSizeLabel` alone, because they really are font-size controls.

The field is private and used in several partial-class files. The places that need the new name are the declaration next to the other dialog fields, the submit method, the layout update that checks `activeSelf` to resize the open dialog, and the texture editor, which hides the dialog when its panel opens. The node duplicate and delete paths also call the submit method. The texture editor's comment says "font size dialog" and should now say "property dialog". The `ApplyPropertyEdit` summary points at the submit method by name, so its text has to follow the rename as well.

Reflection is the subtle edge case. The existing test reads the private field through `App.Get<GameObject>(main, "fontSizeDialog")`. That call resolves by string, so the compiler will not catch it. It has to change to "propertyDialog", or it will probably fail at runtime instead of at build. I will grep the tests and any editor tooling for the literal string too. The hierarchy name "PropertyDialog" stays the same, so anything that looks the dialog up by GameObject name keeps working.

Behaviour must not change. The null guards and `SetActive` calls stay as they are, and so do the order of `RecordStateForUndo` before hiding and the scroll reset. The colours, offsets and sizes of the panel, separator and close button are unchanged too. The comment noting that the busy flag is cleared only at the end still holds. That flag is not part of this rename, so I leave it alone.

For testing, the existing test already pins the important path. It types into a field, taps `closeButton`, asserts the dialog is inactive, and checks that the value reached the node and flowed on after a step. With the field name updated, that test proves the close button still reaches the renamed submit method and that the dialog is still reachable under its new field. A clean compile across all the partial files covers the rest.